The balance sheet and income statement forms each build their own Excel worksheet by hand before handing it to the HTKK writer. That duplicates the column layout in both forms and ties the views to Excel interop. Writing the HTKK declaration should belong to the reports themselves. The forms should just ask for it, so both declarations stay consistent and can be exercised without a form.

Today the balance sheet form calls lapBang to get the raw table. It runs rptCDKT.lamBang on it, creates an Excel application and workbook, and fills worksheet rows from 1 with TM, SO_CUOI and SO_DAU. It then calls ModHTKK_v4.Ghi_200v4_01_CDKT_xml. The income statement form does the same with rptKQHDKD.lamBang, KY_NAY/KY_TRUOC and Ghi_TT200_02_SXKD_xml. The loop is copied between them, and each view imports MIVAVEL.utilities and Interop.Excel only for this.

I'll put a shared protected static helper in the report base class that builds the sheet from a DataTable and two amount column names. Each report then gets a public static ghiHTKK that passes its own columns and writer. That is better than a view-side helper because the report already owns lamBang and knows its column names. Since Interop's namespace also has a DataTable, the base class drops using System.Data and fully qualifies System.Data.DataTable, DBNull and Convert. The balance sheet still takes the table built from lapBang, and the null check stays in the form. A test should run both through a restored database and check that the XML files appear in the HTKK folder with the expected amounts.